In the creep death handler, the locals for coin, score and experience rewards are misspelled ("Recieve", "Reieve"). This makes the reward logic harder to read and search. The same cleanup is happening across the enemy and arrow scripts. Rename them to correct spelling without changing any reward amounts, VIP bonus or headshot behavior.

When a creep dies, CreepController sets three locals. One is a coin amount starting at 1. One is a score equal to GameController.instance.level. One is an experience amount starting at 1. On a headshot, score and coins double and experience is added to itself. Experience is then credited, the VIP bonus adds half the coins by integer division, and the coin effect and score effect run. The names amountCoinsRecieve, scorePlayRecieve and amountExpReieve are misspelled, and the third is misspelled differently from the first two. That inconsistency makes grep unreliable. I want consistent spelling: amountCoinsReceive, scorePlayReceive and amountExpReceive.

These are method locals, so the rename stays inside this block. No field, serialized value or external caller depends on the names. I am leaving the arithmetic untouched on purpose. That includes the `+=` self-add for experience and the VIP `/ 2`, where 1 stays 1 and 2 becomes 3. BossController and RainArrow get matching renames, and BossController also drops one redundant pair of parentheses. A test can kill a creep with and without a headshot and with VIP on and off, and check that the exp, coin and score values match the current behavior.